The failure id check accepts any string that merely contains a valid id somewhere inside it. An id with extra characters before or after the four hyphen-joined quads should be rejected. Only an id that is exactly four quads of lowercase letters or digits should pass, so malformed ids don't slip through validation.

Right now the validator builds a pattern from `quad`, which is `[a-z\d]{4,4}`, repeated four times with hyphens between. It runs `regex.Match(failureId)` and returns `match.Success`. The pattern has no anchors, so `Match` succeeds on any substring. Something like "xAB12-cd34-ef56-gh78-zzzz" is accepted because a valid run sits inside it. The uppercase rule only holds for the part that matches. An uppercase prefix or suffix just gets skipped.

The smallest fix is to put `^` and `$` around the formatted pattern. That keeps the `string.Format` construction and the quad definition as they are, so the accepted character set and the block length don't change. I'm not switching to `Regex.IsMatch` or trimming the input. Trimming would quietly accept padded ids, and that is exactly the looseness I want gone.

One edge case: `$` also matches just before a trailing newline, so an id ending in "\n" probably still passes. `\z` would close that if it matters. A null id still throws ArgumentNullException, and the comment needs updating to say the pattern is anchored.

The other service's `IsValidFailureIdFormat` is getting the same anchoring. I should check any other callers too.

Tests should pin down that an exact id passes and that an uppercase quad fails. They should also check that text before or after an otherwise valid id makes it fail.